The scroll tray builder always places the selected item at 45 degrees on its circle. The new Match This challenge screen needs its hands in a row along a wide circle whose pivot sits far below, so the selected slot must rest at a different angle. Callers should be able to choose where on the circle the selected item rests, and existing trays should stay unchanged.

Today BuildTray puts the controller object at radius times the square root of a half on both x and y. That is the point at 45 degrees on the circle around the pivot, and the selected item rests there. The challenge selection scene wants a circle of 1600 around a pivot 1800 below the root. Its selected hand should sit high and to the right, at 76 degrees, which this fixed position cannot express. The scene already tunes m_AngleBetweenItems and m_HiddenZoneAngle on the returned controller. The resting angle, though, is baked into where the controller is placed, so it has to be a parameter.

I'll add an optional angle that defaults to 45 and compute the position by rotating the vector (radius, 0, 0) about z by that angle. At 45 this gives the same point as before, so the existing callers and their tests keep their layout. I'll update the summary comment to say the angle is 45 unless given. A test should check that the challenge tray lays out and selects as expected, and that the older trays still behave as they did.